The comments on the helper-adopting setters in the global settings wrapper (general data, security data, Mirage configuration, JMP configuration) say that the helper passed in gets switched onto this object's update map. It does not. The setter builds a fresh helper over the same data object and caches that one. A caller who believes the comments will keep editing through their own helper and expect those edits to be sent with this object, when they are not. The comments should describe what really happens, consistently with the same setters elsewhere in the project.

Each of these setters records the whole section under its key in this.updates, for example prefix + "generalData". It then assigns the wrapped field, such as wrappedGeneralData, to a new helper constructed over this.vlsi's section with the prefix plus "generalData." and this.updates. Finally it calls setUpdates(this.updates) on that new helper. The object passed in is never re-pointed; at most its data object is taken, probably in a line just before these. The comments claim the given helper is "switched" to this map and that later edits "through the helper" land here. Read naturally, that means the caller's helper, so they describe the wrong object. The remark that entries in "its previous map are dropped" has the same problem, since the caller's helper still has its own map.

I am only correcting the wording. The cached helper was built with this.updates already, so the setUpdates call does nothing new. I will leave it, because removing it would touch behaviour in several generated-style setters for no gain. The new comments say that a new helper over the object is cached on this object's map, and that entries in the given helper's map are not carried over. The security, Mirage and JMP comments stay phrased alike so they read as one pattern.

The same wrong wording appears in the security server, desktop and machine services, and those need the same correction so the project speaks with one voice. A test should pin down the behaviour the comments now describe. After adopting a helper, an edit made through the caller's original helper must not appear in this object's updates. An edit made through the cached helper, probably reached via the matching getter, must appear under the "generalData." (or equivalent) prefix.